Several spots in the code use awkward numeric casts where clearer forms exist. Examples are float literals written as a cast of an integer, and enum values compared as raw integers. The intent is hard to read. These should be written idiomatically so the code reads clearly and keeps working if enum values are reordered, with no change in behaviour.

In the floor's two GetActorGroupClosestInRange overloads, the running "closest so far" value starts as `(float) 99`. It is a sentinel distance that the loop over Actors tightens as it finds nearer matches. The cast is noise. Writing the literal as `99f` gives the same value and type with no conversion, so the search, and the range and reverse handling after it, behave exactly as before. I leave the sentinel's magnitude alone. Replacing it with float.MaxValue might be tidier, but it would change nothing in practice and belongs to a separate discussion.

The same cleanup applies elsewhere. Integer comparisons on enums get named members: `(int)type == 0` becomes ED_UNIT_TYPES.Hero in the save and load paths, and `(int)testHero > 0` becomes a comparison against ED_HERO_CLASSES.None. These are only equivalent if Hero is 0 and None is 0. I still need to check those enum definitions. There is no new behaviour to test. Existing save/load round-trips and the closest-actor lookups should give identical results.